The in-game HUD script still finds the player's controls by component name string and casts the result. Its game-over coin code also reads a stored coin total into a local that is never used. I want typed lookups and the dead tally gone, so renames fail at compile time and the coin path is easy to read.

At startup, InGameGUI finds the "Player" object and sets player_script with GetComponent("player_controls") followed by an as-cast. If the class is renamed or the string has a typo, this silently returns null, and the failure only shows up later when player_script is used. The generic GetComponent<player_controls>() gives the same lookup but is checked by the compiler. I am making the same change in close_call_trigger, car_AI and player_controls, so the project handles component lookups one way everywhere.

At game over, final_cash is the sum of the four cashier entries. The code then reads PlayerPrefs "TotalCoins" into a local with the misleading name total_games_played and adds final_cash to it, but never saves or uses the result. The real crediting is done by storeManager.addCoins(final_cash). Since the local is never written back, removing it should not change behaviour. I still need to check whether addCoins itself keeps "TotalCoins" up to date. A test should confirm two things: player_script is non-null after Start, and one game over credits exactly final_cash, once.